When an upgrade package addresses an item by a `where` clause instead of an id, the delayed AML built for that item comes out as broken XML. This happens whenever the clause contains an apostrophe, a double quote, `&` or `<`, which is normal for clauses like `[List].name='Colors'`. The deferred edits and the property items that fall back to the where clause then fail to apply. These clauses should reach the server exactly as written, whatever characters they contain.

The code builds delayed AML by plain string concatenation in three places. Two are the `delayedAMLItem` builders, one for `XmlElement` sources and one for `XmlNode` sources. The third is the `whereClause` fallback for a property's related item when it has no id. `GetAttribute` and `Attributes["where"].Value` return the unescaped attribute text, so an apostrophe ends the `where='…'` attribute early. A double quote ends `where="…"` the same way, and a bare `&` or `<` makes the document ill-formed. The fix is to XML-escape the value with `SecurityElement.Escape` where it is spliced in. That function escapes both quote kinds as well as `&`, `<` and `>`, so the result is correct whichever delimiter each builder uses. Swapping the quote style would only move the problem to the other quote character. Building these fragments with real `XmlElement`s would be cleaner, but the surrounding code assembles the rest of the item as text, so that would be a larger rewrite.

On edge cases: `Escape(null)` returns null and concatenates as an empty string, so the `?.Value` path behaves as it does today. I leave the `id` and `type` values unescaped, since ids are hex and type names probably never contain these characters. Other spots that splice free text into AML, such as element descriptions, probably need the same treatment. A test should run a package with a where-addressed List edit whose clause contains quotes, and assert that the Value it defers is actually added at the end of the run.